Converting a zero-length source to WMV never reports completion. The caller's progress handler never sees 100 and the converter's Progress does not reach 100, so anyone waiting for the finished event waits forever. An empty source should end normally, with one 100 event.

Watch polls the graph's position while `!stopRequested && position < duration`. It raises a Working event each pass and computes Progress as position times 100 over duration. With a duration of 0 the condition is false at the start, so the body never runs. No progress event reaches the handler and Progress stays where it was. I can't simply loosen the condition, because the body divides by duration and would divide by zero. Instead I'll turn the loop into a do-while so it always polls at least once. Progress becomes 100 when duration is not positive. One side effect is that a stop requested before watching starts now still gets one poll and one event; I think that is acceptable.

A test should create an empty source and start StartConvertFromAvToWMV in wmvMode. It should wait up to 20000 ms for a handler event carrying Progress 100, then assert that the converter has ended and that Progress is 100. It should delete the source and output files afterwards.